The JSON-wrapper model types call two objects equal when their JSON text differs only in letter case, yet their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be an exact, case-sensitive text match that agrees with the hash.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case, for example in a string value, count as equal but probably get different hash codes. That breaks the Equals/GetHashCode contract. The fix is to make equality follow the hash: compare with StringComparison.Ordinal. The alternative would be a case-insensitive hash, such as StringComparer.OrdinalIgnoreCase.GetHashCode. I reject it because JSON values are case-significant, so folding case there would hide real differences.

Comparison stays textual. Whitespace or key-order differences still make objects unequal, and a plain instance is still compared through its own ToJson output. The same pattern appears in many model wrappers, so every Equals needs the change. The comments that describe case-insensitive matching must be reduced or removed. A test should pin down three things: differently-cased JSON is unequal, identical text is equal with matching hashes, and null returns false.